In SetTexelRect the loop variable names are swapped: the one called columnIndex walks the rectangle's rows (Y) and the one called rowIndex walks its columns (X). The names should match what each loop walks, so readers stop doubting whether texels land correctly. Behaviour must not change.

Today the outer loop runs from _rect.Y while it is below _rect.Y + _rect.Height, and the inner loop runs from _rect.X while it is below _rect.X + _rect.Width. The names are wrong, but the call to Texture.SetPixel still gets X first and Y second, so the result is correct. The only problem is that the code reads as if it were transposed. I will swap the names, so rowIndex walks Y and columnIndex walks X, and pass columnIndex then rowIndex to SetPixel. That keeps the same argument order. I will leave the loop order as it is, rows outside and columns inside, so the pixel access pattern stays the same. The ushort casts and the exclusive upper bounds also stay the same.

The block-fill loop in the map code has the same kind of swapped names, and its comment even admits it, so I am renaming there as well. To lock this down, a test should fill a rectangle that is not square, at a non-zero offset. It should check that exactly the texels inside X..X+Width-1 and Y..Y+Height-1 change colour, which would catch any real transposition.